The school-management home page still carries pieces of its old XAML setup, even though the view now builds its own tree in code. Several things break as a result. Reading the Cairo font from application resources fails, because that resource holds a per-platform value rather than a plain string. The announcement row templates look up the main grid and the school list by name, and those lookups find nothing without XAML. The home page should build and run entirely from code, show the three announcement lists with their row layouts, apply the font, and let rows find the named elements they need.

Today the home page's code file holds a constructor that calls InitializeComponent, then CheckVM, and then queues the first ministry, school and staff fetches on the main thread through casts to SchoolMgmtVM. Below the code-built layout sit the tab tap handlers, the three QueryItemSize handlers that pick a row height from message length, the three ItemTapped handlers that send likes, and the three pull-to-refresh handlers. The layout code builds every list, pull-to-refresh and overlay itself and ends by setting Content. So the page builds its whole tree in code, but it still depends on XAML wiring through InitializeComponent.

I want this part of the class to contain only the code-built layout. I am taking the XAML constructor and the CheckVM and handler block out of this file. The layout still wires ListMinistry_ItemTapped, MinistryList_QueryItemSize, pullToRefresh_Refreshing and their school and staff versions by name, so those members must still resolve somewhere in the partial class. I still need to check that each one exists exactly once. The first-show fetches and the binding setup in CheckVM also need to end up in a place that actually runs. I must not drop them without noticing.

The three row templates currently come from LoadMinistryItemTemplate, LoadSchoolItemTemplate and LoadStaffItemTemplate. I am switching them to template objects that receive the page through parentValues, plus a helper for the staff news item. I chose objects that carry a reference to the page over more methods on the page because the rows need to reach back into it. They need MainGrd and listViewschool. A XAML page gets a name scope for free, and code-built views do not, so FindByName from inside a row would return null. The fix is to create a NameScope, attach it to the page, and register MainGrd and listViewschool under those exact names. I do this before Content is assigned and before any row is realized. The MyWorry page follows the same pattern for its busy indicators, so the approach is consistent across pages.

The font lookup is the other failure. The resources entry "FontCairo" holds an OnPlatform<string>, so a direct cast from object to string throws an invalid cast when the add button is built. Casting first to OnPlatform<string> and then to string goes through its conversion to the current platform's value. I am applying the same change on the Subject and MyWorry pages, where the same line appears. One edge case remains: if the resource were missing, the lookup would fail before any cast, so I am assuming the key is defined in application resources.

Other pages in this area are making the same move. SubjectPage and BehaviourPage drop their InitializeComponent constructors and switch to template factories. The unused usings for network services and the SchoolMgmt view models go away here too. The remaining code should only need the models, services, Syncfusion and Forms namespaces, and I still need to confirm that it compiles with just those.

A test should build the page and check four things. Construction must not throw, especially on the font cast. FindByName on the page must return the MainGrd and listViewschool instances. Each of the three lists must have a non-null ItemTemplate. Pull-to-refresh on each list must still invoke the matching fetch command on the view model. It would also be worth realizing a school row against a FeedItem to confirm that the template resolves the named elements through the page.